Two things go wrong when a Jukebox Bingo game starts. When the host loads a verification file, the file picker opens in the app's own validation folder, even if the host has set a folder where their bingo cards are kept. Also, in Progressive Play the bingo verification control stays hidden whenever no verification file is loaded, both for a new game and for a recovered one. So the host cannot verify cards during a progressive game unless a file is loaded.

When the host answers Yes to using a verification file, the code opens Ui.Open with ValidationFiles.Ensure(Store,false) as the starting folder. That ignores Settings.BingoCardsFolder, which is probably where the matching .dat files are saved next to the cards. I want the picker to start in BingoCardsFolder when that directory exists. When it doesn't exist, I'll keep the current Ensure call as the fallback. I'm checking Directory.Exists because the setting may be empty, or may point to a folder that was deleted or is on a drive that is gone.

The visibility of the veri_bingo element in the "Jukebox Bingo" legacy page depends only on whether a verification card was loaded. In Progressive Play the host still needs that control when there is no file. So I'll collapse it only when there is no card and the play type is not "Progressive Play". This has to happen in two places with different play-type sources. For a new game I use selectedPlayType, and in RecoverGame I use Game.PlayType after Game=recovered has been assigned. The string literal has to match exactly in both places. I still need to check what the control does when pressed with verification null, because it probably has to handle a progressive game that has no card.

A test should check four cases. First, the starting folder when BingoCardsFolder exists. Second, the starting folder when it is missing. Third, veri_bingo stays visible for Progressive Play without a file, both for a new game and a recovered one. Fourth, veri_bingo stays collapsed for other play types without a file.